When a creature poops, nothing appears on its stage. The event fires, but no stage listens for it, so no poop shows up and its coins are never collectable. Each stage should place a poop worth the given coins at the creature's spot, but only for creatures of its own stage. Separately, the baby-cat appear sound currently uses a sound event name that needs correcting.

Today the stage subscribes in OnEnable to CreateCrate, DeleteSubject and SubjectPlaced, and unsubscribes in OnDisable. EventManager declares SubjectPooped as an Action taking a Subject and an int. Nothing here handles it, so a raised poop event produces nothing. I'll add a handler with the same signature, subscribe it in OnEnable and unsubscribe it in OnDisable. Without the matching removal, a disabled stage would keep receiving the event.

Several stages are probably alive at once, and each one hears every event. So the handler first checks IsBelongToStage against the creature's prot.level and returns early for a foreign creature, the same way CreateSubjectRand does. That prevents duplicate poops. It then loads the prefab at Settings.PoopPrefabPath under the stage's transform, places it at the creature's world position, and calls SetCoinValue on its Poop component. I still need to confirm that the Poop component, the settings path and the prefab exist. The SoundEventType value the new-creature sound uses, BabyCatAppears, also needs changing to BabyCatAppear, and the enum should be checked for that name. A test should raise SubjectPooped for a creature of one stage. It should then check that exactly one poop appears under that stage, at the creature's position, carrying the given coin value, and that the other stages get none.